For PK10 games the one-click place-all entry (LBT_PlanI) disappears from the list. It should stay for TiertWelve and PK10 games, as the comment says, and only be removed for the other game groups. Today PK10 players lose the button.

The view builds a list called isRedWorm of the groups that keep LBT_PlanI. It removes the item from LB_ListBox when App.AppCoreProject.GameTypeGroup is not in that list. The list names EGameTypeGroup.Pk10, the lowercase-k member. EGameTypeGroup has both PK10 and Pk10, and choosing the PK10 game makes the core report EGameTypeGroup.PK10. The Contains check therefore never matches for PK10 games, and the entry is always removed for them.

I could add PK10 and keep Pk10 too. But PK10 is the group the PK10 game actually reports, so I replace Pk10 with PK10. Whether anything still sets Pk10 needs a look. If something does, it would now lose the entry. A test should set the PK10 game and check that LBT_PlanI stays in the list. It should also check that an SSC game such as QQScj still has it removed.